When the sync start day is blank in the sync ini and there are no unsent sales, the inline sync task does not fall back to today's date. It should write today's date as SyncStartTime so that syncing has a sensible starting day instead of failing or stalling.

In the Quartz inline task, an empty startTime triggers a query for MIN(CREATETIME) over tf_consume_card_record rows with ISM_STATUS=0 and CCR_STATUS=1. The code only falls back to today when the returned card is null. An aggregate MIN over zero rows probably still yields a row whose CREATETIME is null, so the card object exists and the next check, card.CREATETIME.Length, would dereference null. I'll widen the guard to card == null || card.CREATETIME == null. That keeps the existing substring path for real dates untouched, and it seems less invasive than changing the SQL or SqlDbHelper.GetData's handling of empty aggregates.

The test needs an unpaid sale, so nothing qualifies as unsent. It blanks SyncStartTime in zennedexSynchroData.ini by removing any existing line and appending an empty one. Then it runs inlineTask and asserts that INI.Read("SyncStartTime") equals today in yyyy-MM-dd. The original ini is restored in a finally block so other tests are unaffected. Separately, the POS view-model comment about payType should be reworded to say where PrintBills takes the pay type from.